The disposal screen crashes when grid cells are empty. Clicking the appraisal book number column on a row with no book number throws instead of doing nothing. Apportioning revenue and fee across the selected rows also fails when any row has no original value (zcyz). Empty cells are normal here, so both actions should treat them as blank: no book opens, and a row with no value counts as zero and gets no share. The appraisal card and the apportionment dialog also stay in memory after they close and should be released.

Today the cell-click handler reads the appraisal_book_No cell by calling `.Value.ToString()`. The apportionment routine does the same with the zcyz cell, both when summing `zcyzSum` and when computing each row's share. A cell that has never been filled can hold a null Value, and `ToString()` on that throws a NullReferenceException. The empty-string checks that follow never get to run. The guard on `bookno` and the `zcyzText != ""` test show the intent: blank means "skip" or "zero". The crash just happens before those checks.

I'll read these cells through `Convert.ToString`, which returns an empty string for null, so the existing checks take over unchanged. I prefer this to adding separate null tests at each site because the blank checks already written work as they are. In the summing loop, the `decimal.Parse` call that still uses `Value.ToString()` only runs after the non-empty check has passed, so the Value is not null there. The asset splitting code elsewhere in the disposal module gets matching treatment: an empty `asset-ZCYZ` counts as 0 both in the total and in each asset's share. That keeps the two apportioning paths consistent.

The dialogs are a separate but related clean-up. `formNormalCard` is shown modally and never disposed, and `resultDlg` is probably also shown with `ShowDialog`. Modal forms are not disposed when they close, so each click leaks a form. I'll dispose the card right after `ShowDialog` returns. I'll dispose `resultDlg` at the end of the method, after the apportioning block, so it is released whichever way the user closes it. Tests should check four things. Clicking a book-number cell whose Value is null returns without opening a card. Apportioning over selected rows where some zcyz cells are null gives those rows zero revenue and fee, and no exception. A zero total still leaves revenue and fee untouched. Repeated dialog use does not build up undisposed forms.